On the MAN Lion's Coach, switching the engine off with the StartEngine key turns the dashboard and marker lights off, but the lamps keep updating afterwards as though the electronics were still live. Switching off should stop lamp updates, the way it already does on the Citaro.

The StartEngine key toggles on BusControl.zaveden. When the engine is off, pressing it starts the self-test. When it is on, pressing it swaps the dashboardMain materials back, sets dashboardStart to false and hides GabaritnySvet. The comment there admits that electronicStarted is never cleared in that branch. Whatever code elsewhere in the class is gated on electronicStarted therefore keeps running after switch-off, which is why the lamps keep updating. The Citaro class clears the flag in the same spot.

The fix is to set electronicStarted to false next to dashboardStart = false in the switch-off branch and to drop the now-wrong sentence from the comment. I also want to check that the start path sets the flag again on the next press, so a restart still lights the lamps. The Citaro comment that contrasts itself with the coach will need rewording. A test should cover start, stop, then start, and confirm the lamps go quiet after stop and resume after restart.